Combat skills whose template id has no row in the combat skill config table cause trouble in the skill list. The filter always drops them, even when no type or sect filter is set, and the sort looks up their grade directly, which can fail. Such skills should stay in the unfiltered list and sort predictably instead of breaking the view.

Today the filter reads each skill's config through the `Config.CombatSkill.Instance` indexer and skips the skill when the result is null or fails the `_type` or `_sect` test. So a skill with no row never appears, whatever the filter. The comparer reads `.Grade` from the indexer result for both sides with no null guard. For an unknown id that probably throws or dereferences null mid-sort, depending on how the indexer treats a missing key. I switch both lookups to `GetItem`, which returns null for a missing row, the same way the character and month lookups elsewhere are being hardened.

In the filter, a null config should pass only when neither `_type` nor `_sect` is at or above zero. An active filter cannot be matched without data, so the skill is dropped then. A config that exists keeps the old test. In the comparer, a missing grade counts as 0, so the ahead-list ordering and the `TemplateId` tiebreak still decide among such skills. A test should pin three things: an unknown-id skill shows with no filter, is hidden once a type or sect filter is set, and sorts against known skills without an exception.